The Android UI code has leftover names that are terse or misleading: handler parameters with a "2" suffix such as sender2 and args2, a field called _d, and an inflated view named popup. This makes the code harder to read. Rename them to clear, plain names without changing behaviour.

In the orientation popup, the MenuItemClick handler names its parameters sender2 and args2, probably left over from an older enclosing scope that had its own sender and args. The handler only reads args2.Item.ItemId and maps it back to the capture orientation through _mapping.GetVMValue. I am renaming the parameters to sender and args. Before doing that, I need to confirm that the enclosing method has no parameters or locals with those names, because C# rejects a lambda parameter that shadows an outer local or parameter. The same cleanup applies in related files: _d becomes _disposables, the inflated view popup becomes contentView, and s2/ev2 become s/args in the chromaMode and tolerance handlers.

The renames are purely cosmetic, so behaviour stays the same. The only way this can break is at compile time, so a clean build is the real check. Tests can still confirm that choosing a menu item sets CaptureOrientation to the mapped value.